Game data JSON can't be read from the project's source Resources folder outside Unity. Today the only path known is the one under the program's folder that the build writes back to. Tools and tests need to locate that folder, and a host needs to be able to override it.

Right now the only Resources folder path FileSystem exposes is WriteableGameDataJsonPath. That path is built from AppContext.BaseDirectory plus "Resources" plus GameDataResourcePath, so it points beside the executable and not at the project's 001_Assets/src/Assets/Resources folder, which is what Unity's Resources.Load reads. The new JSON reader, FromJsonResouceFile, needs a root to combine with GameDataResourcePath and the file name. It already falls back to an empty string when that root is null, and then fails the existence check. I'll add a ResourcesPath property that walks up the parents of BaseDirectory until it finds 001_Assets/src/Assets/Resources, and cache the first match. I'll also give it a setter, because a host or test may live outside that tree.

The search isn't tied to a fixed depth, since build output folders sit at different depths. The loop stops as soon as resourcesPath is set, so a value from the setter or an earlier find is never overwritten. If nothing matches, the getter returns null and runs the search again on the next call. I'm fine with that. Tests should check three things: the folder is found from a nested directory, a value set by hand is kept, and null comes back when no ancestor has the folder.